Adding a dock content to a dock panel's content collection throws an ArgumentException saying the content is already present, even when no other content has the same persist string. The duplicate check should reject only a different content whose persist string matches, so valid contents can be added normally.

SelfContentAdded runs when content is added. It takes the new content's persist string from GetPersistStringCallback and loops over this.Contents, throwing if String.Compare finds an equal string. The handler fires as a content-added event, so the new content is probably already in Contents by then. If so, the loop reaches e.Content, compares its persist string with itself and always throws. That means every addition fails, not just real duplicates.

The fix is to skip the added content itself by adding c != e.Content to the condition. The comparison stays culture-sensitive and case-sensitive as before, and I update the comment to say "other content". I keep the reference check rather than moving the validation to before the add, because the handler only runs after the event. A test should show that one content adds without error and that a second, different content with the same persist string still throws ArgumentException.